Spite's "the first time Spite is damaged each turn, reduce that damage by H - 2" trigger is registered as optional rather than once-per-turn. As a result it is not treated as a first-time-each-turn effect. It should be marked as a once-per-turn trigger so the engine handles it as the card text says.

Right now Spite's AddTriggers registers the reduce-damage trigger with isOptional: true. The predicate already blocks repeats through HasBeenSetToTrueThisTurn(FirstTimeWouldBeDealtDamage) and also requires dd.CanDealDamage, so once-per-turn is only enforced by the property flag. The trigger itself is declared as optional, which is probably the wrong named argument. Nothing in the card text offers a choice. The Baron Blade team version of this same first-damage reduction is also moving to oncePerTurn: true, so the two should match.

I'll replace isOptional: true with oncePerTurn: true on AddReduceDamageTrigger. I'll keep the existing predicate and the stored _reduceTrigger, so ReduceDamageResponse can still credit the reduction to it. I am not switching to the oncePerTurn flag alone because the FirstTimeWouldBeDealtDamage property check is still in place. A test should confirm three things: Spite's first damage in a turn is reduced by H - 2 without a yes/no prompt, a second hit that same turn is not reduced, and the reduction applies again on the next turn.